A test assertion in the contract screen tests expects "31.00 SN-T01", but the string it checks is built with the current culture. On machines with a comma decimal separator, such as Brazilian Portuguese, it produces "31,00" and the test fails. The test should pass no matter what culture the machine uses.

The assertion builds its actual value with an interpolated string. That string formats `geral.Rows[0]["valor_total_itens"]` with `:F2` and appends `ativo_numeroserie`. Plain interpolation uses the current thread culture. On a pt-BR environment, which fits this Portuguese-language codebase, the decimal separator is a comma. So the test sees "31,00 SN-T01" instead of the expected "31.00 SN-T01". The data is correct; only the formatting depends on the environment.

Wrapping the interpolation in `FormattableString.Invariant` makes it format with the invariant culture, which always gives a dot. I prefer this to setting the culture on the test thread. That would change the behaviour of everything else the test does, including the other message assertions. It is also a more robust change than rewriting the expected value. The serial-number part is a plain string, so it is not affected. The SQL-based assertion below builds its text in the database, so it does not depend on .NET culture formatting. I should check whether other tests have interpolated decimals of the same kind.